Several local variables in this service have names that say the wrong thing. A distance between two points is called ptDifX as if it were an x-difference. A dictionary of angle counts is called meanHarmonicDistance. The index of the next polygon point is called ptID. There is a misspelled axis vector, asisVec, and an arc length is called ptsFC. Anyone reading the feature extraction or the category selection is misled about what each value holds. I want these locals renamed to match their contents, with no change in what the code computes.

Right now the feature code walks the room's edges and takes ptEnd.DistanceTo(ptStart) into a variable named ptDifX. That value is a full Euclidean edge length, not an x-difference. It goes into sideLengths and totalRoomPerimeter. The same misleading name is reused in a second loop that sums the inner-line lengths of external walls into totalExternalWallsLength. In the category-selection method, the first element deconstructed from GetPolygonInfo is called meanHarmonicDistance. Its only use is indexing it with "num_points_around_270" and comparing the count to 1 or 0, so it is plainly a dictionary of angle counts and not a distance. Two loops that compute corner vectors name the next-point index ptID, right next to prePtID, which hides the previous/next symmetry. The heading loop builds a reference vector (10, 0) called asisVec, which is really the x axis that the angle is measured from. The matrix method returns an arc length from Cv2.ArcLength under the name ptsFC.

None of this is a behavioural defect. The problem is that the names point readers at the wrong concept, and in the 270-degree reflex-corner logic that is where confusion costs the most. So I rename the locals and nothing else. In the edge loop ptDifX becomes edgeLength, and in the wall loop it becomes wallLength. The deconstructed element becomes angleCounts, and ptID becomes nextPtID in both corner loops. asisVec becomes xAxisVec and ptsFC becomes arcLength. The nearby renames in the prediction, color-mapping and KMeans services follow the same idea. They are probably best landed together as one naming cleanup.

I am keeping this to locals on purpose. The code also invites renaming the tuple elements in GetPolygonInfo's signature, or the snake_case names like data_cloce_to_90 and total_dis. Doing that widens the change into method contracts and other callers, which I would rather review separately. Tuple deconstruction in C# is positional, so calling the first element angleCounts does not depend on what GetPolygonInfo names it. It would still be worth a look whether that method's declared element name agrees. Likewise, returning (mtrxOut, arcLength) binds by position. Any named elements on the method's return type stay whatever they are. The comment there says the only caller ignores the arc length, and that stays true.

The edge cases are scope collisions. I have to check that nextPtID, edgeLength, wallLength, xAxisVec and arcLength do not already exist in their enclosing methods or lambdas. edgeLength and wallLength live in separate loop bodies, so they cannot clash with each other. I also need every use of the old names to move over. In the category method that means both conditions that read num_points_around_270. In each corner loop it means the index lookup that builds nextptInfo or next_p. A leftover old name fails to compile, so the compiler catches misses. A new name that clashes with an outer local or parameter would fail to compile as well, so the compiler catches that case too.

Nothing outside this file has to change for these renames, since they are all method-local. The field renames in the other services, such as mlKmeansData becoming mlKmeansSession, are private. They should be confined to their own classes, though a quick search for any reflection or string-based access would not hurt.

For testing, the point is that outputs are bit-for-bit unchanged. A test should take a few fixture rooms and assert that the side-length list, total perimeter, external wall total and image features come out the same as before. It should also pin down the selected category ids for polygons with six or seven points and exactly one corner near 270 degrees, and for polygons with none. Those are the branches that read the renamed dictionary.